The test world builder has no way to place the pieces that move a player between places. There is nothing for a scene exit the player walks into, a building door opened with Up, a pair of boundary movers inside one scene, or an entrance cutscene on a scene's start setter. Because of that, scene transitions, door opening, in-scene fades and entrance cutscenes cannot be covered by the engine-level tests. Tests need to stand these up in a few lines, with them wired the way the game expects, so that transitions can be checked end to end.

The World helper class already builds things for tests. It has a Thing factory that makes a GameObject on a given layer at a position, a KeyBox helper for key hints, and small builders like the one that sets ObjToenable on a disabled object. It has nothing for SceneMover, BuildingDoorScript, BoundaryMover, or the cinematic fields on StartPosSetter. Each of these needs several fields set before it works, and a test that does this by hand is long and easy to get wrong. So I want one builder per concept, each returning the component so the test can activate it and poke at it.

The exit is the simplest one. I put it on the "PlayerFinder" layer and give it a trigger BoxCollider2D of 1 by 3. I point PosData.StartPos at its own transform and set str_NextSceneName and n_NextStartPos. The door builds on the exit. It needs an Animator for its Open state, a 2 by 3 trigger, a PlayerFinder so it knows when the player is in front, and a KeyExplainBox for Up. Its SceneMover array holds one exit under the door. That exit starts inactive, because the door's clip event AnimFunc_Active is what should turn it on. I keep world position when I parent it, so the exit sits where the door is.

For boundary movers I could make tests build two and cross-link them. But the pair only makes sense linked, so I return both from one call, with each one's TargetBoundaryMover set to the other. Each mover gets its own target child placed at a world position, and b_UseFadeInOut is turned on. The entrance cutscene setup adds an Animator to the setter and uses the clip name "Entrance". It is gated by main progress with e_InEquality.Same. It adds a CinematicEvent with cutscene BGM and a StartPosOperation that refers to it. The setter has to be configured before it starts, so the caller must call this before activation.

Other pieces have to change with this. The test stage needs a second start position at its east end, facing left. That way an exit with start index 1 has somewhere to land, and the player's final x and facing can be checked. Cinematic_SceneOut currently tests n_ProgressStart[i] before saving n_ProgressEnd[i]. It should test the end value it is about to save. The kept player effects also need real animation names per form rather than empty slots, probably so the soul-form entrance can play.

The tests should check these things. Walking into an exit takes input away, loads the named scene, and records n_StartPos. It also leaves the player at the east target, facing left, with the map marked visited. Pressing Up at a door reaches Open, and after AnimFunc_Active the door's exit carries the player through. A door that is still shut keeps its exits off even when SetActiveMover(true) is called. Operating a boundary mover moves the player to the partner's start, then lets them walk to the target. The player should end facing left, with the fade image clear.